The phone's online approval path is a stub. Approving a listed document online only records an approve message. It never opens, signs and closes a real session with the device certificate, and it never marks the stored document as finished, so its status stays empty afterwards. Approving online should run the same session flow the data-repository test already drives: sign with the configured device certificate, close the session, and leave the stored entry signed. When no certificate is configured, the error should stay on the details page and nothing should be stored. The tests need to cover both cases.

The data-repository test that creates, opens and closes a session currently builds its device certificate inline. It creates a temporary folder, makes a 2048-bit RSA self-signed certificate for "CN=SignPad device", and writes it as device.pfx with the password "pfx-pass". It then sets SIGNPAD_SIGNING_CERT_FILE and SIGNPAD_SIGNING_CERT_PASSWORD before starting AppHost. The new phone-level approval test needs exactly the same setup, because the online approval will now sign through the real repository and must find a signing certificate.

I don't want a second copy of that setup in the documents tests. I'll pull it out into a public static helper on the same test class. The helper makes the certificate, points the two environment variables at the pfx and returns the certificate. Callers then hold it with `using` and can check signatures against its public key. Inside the helper the RSA key is disposed, but the certificate itself must not be, since it is returned to the caller. The existing test keeps `using var made` and still calls `CheckSignature(made.GetRSAPublicKey())`, so its behaviour does not change.

The helper only sets the variables and does not clear them, so cleanup is the caller's job. The existing test already clears SIGNING_CERT_FILE, SIGNING_CERT_PASSWORD and SERVICE_URL in its finally block. The new approval test must clear at least the certificate file variable in its own finally block. Otherwise the test that expects a missing-certificate error could see a leftover value, depending on the order the tests run in.

The other changes that go with this are larger. The Connector gets a Model and a Document in place of SentMessages. StatusLabelText is worked out from Status. The landing page builds the model from the PDF bytes. The sample PDF gains a PDF/A marker. On the test side, one test should show that an online approval prints a closed session, sets the entry's status to 2, and shows "Signed" in the documents list. The other should show that without a certificate the details page keeps a SigningCertificate error and nothing is stored.